The download interface names its existence checks `RemoteFileIfExit` and `DownloadedFileIfExit`. "Exit" is a misspelling of "Exists", and it makes the API read like it is about quitting. Callers should instead use `RemoteFileIfExists` and `DownloadedFileIfExists`, so that the names say what the methods check.

The interface in UpdateProgram.ToolInterface declares two boolean checks, one for whether a remote URL has a file and one for whether a local download is already on disk. Both end in "IfExit", a typo for "Exists". The implementing class in UpdateProgram.ToolClass copies the typo. That class delegates the local check to `FileAndDirectoryOperation.IfExistsFile`, which already spells it correctly. I am renaming rather than adding correctly named aliases. An alias would keep both spellings alive, and this is an internal updater, so I see no outside consumers to protect.

Because it is an interface member, the rename must happen in the interface, in every implementer and at every call site together, or the build fails. The RunningClass callers use `RemoteFileIfExit` in two places. One of them also prints the method name in a `Console.WriteLine` debug string, and I will update that text to match. Other files probably reference these names as well, so a project-wide search for "IfExit" still needs to be done. Behaviour does not change. A test only needs to confirm that the project compiles and that both checks still return true for an existing file and false for a missing one.